Data access in the application reaches the shared database connection through several different handles. This report form goes through `ValdaLor.Code.Utils.GetData()`. Other forms use `ConnectionManager.Connection`, `Code.Utils.CnnOLEDB` or `DBInfo.DBConn`. Because of this, nobody can easily tell which connection a command runs on, and the code is hard to move off the old `ValdaLor` helpers. I want every form, this inventory report included, to open, query and close through one common TalveBex connection. The combo boxes, the report contents and the connection-closing behaviour should stay exactly as they are today.

Today the report form fills its combo boxes when it loads: main nodes, storages and products, including the nats code from a left outer join. It also builds the inventory report and refills the time scope combo when a storage is picked. Every one of those commands is built on `ValdaLor.Code.Utils.GetData()`, and every path ends by calling `Close()` on the same expression. The report loop also opens a second reader per row against `main_node_values` while the main reader is still open. The comment there says so.

The need is consistency, not a bug in the queries. Other forms in the project do the same job through `ConnectionManager.Connection`, `Code.Utils.CnnOLEDB` and `DBInfo.DBConn`. This form reaches into the `ValdaLor` namespace for its connection. I am pointing all of them at `TalveBex.Common.SqlHelper.Connection` so there is a single accessor for the shared connection. In this form that means swapping the connection argument of each `OleDbCommand` and each `Close()` call. The SQL text, the parameters, `GetSortString()` and the HTML report building stay untouched.

One alternative would be to keep `GetData()` and just make it forward to the new accessor. That leaves four names for one thing, and it keeps this form tied to `ValdaLor`. Another option is to move each query into its own `using` block with a fresh connection. That would change the open/close pattern the whole form relies on, including the nested per-row reader, and it is a larger behavioural change than I want here. So I am doing a direct substitution and keeping the existing open-query-close shape.

The part I have to check carefully is opening. The form still calls `ValdaLor.Code.Utils.OpenConnection()`, for example before the time scope query. Commands now run on `SqlHelper.Connection`, so that call must open the very object `SqlHelper.Connection` returns. If it opens a different one, every `ExecuteReader` here would fail on a closed connection. I need to confirm that, and also whether `GetData()` returned one shared instance or a new one per call. If it created new ones, the nested reader and the `Close()` calls used to hit different objects than they will now. The nested reader then really runs on the same connection as the outer one, and I should make sure the provider accepts that.

Closing matters as well. The load path, the report path and the time scope path each close after reading. With one shared object, a close in one path affects whatever else might be holding it. The pattern is unchanged, though, so I expect the same behaviour as long as the open side lines up. The other forms already make the same swap for their `Close()` calls. Any remaining users of the old handles in files I have not touched still need a look, so nothing ends up half-migrated.

A test should show that loading the form fills the main node, storage and product combos in name order, with "همه کالا ها" first in both product combos. It should show that generating a report with main nodes selected still gets per-row values from `main_node_values`, and that searching with the `@search` parameter still filters. Changing the storage should refill the time scope combo. After each of these, the shared connection should be left closed.